When the tablet device releaser runs on a runtime where the non-public property it looks up on InputManager does not exist, it throws instead of doing nothing. It should quietly leave the tablet devices untouched in that case, so startup does not fail.

Today, when `Tablet.TabletDevices` has any entries, the code calls `InvokeMember` on the `InputManager` type. It asks for a non-public instance property whose name comes from `StringTable.ResolveString`. If the runtime has no such property, `InvokeMember` throws a missing-member exception rather than returning null. The existing `if (provider != null)` guard never gets a chance to skip the work. That guard already expresses the wanted behaviour: with no provider, the devices are left as they are.

So I look the property up first with `GetProperty`, using the same flags without `GetProperty`. Only if it is found do I read it with `GetValue`. A missing property then becomes a null provider and falls into the existing skip path. I prefer this to a try/catch around `InvokeMember`. A catch would also swallow real failures thrown from inside the getter, which should still surface. An exception from the getter itself is not changed by this. `GetProperty` can also throw an ambiguous-match exception if the name matches more than one property, which is probably unlikely here.

A test should check two things. With the property absent, no exception is raised and the device count stays the same. With the property present, the devices are still released as before.